When a grid-type question is loaded for a language other than the default, its sub-questions still come back in language 6 (presumably English), while the rest of the question is translated. Respondents see mixed-language grids. Sub-questions should follow the requested language, both when questions are fetched directly and when they are fetched through a prescreener.

In XQuestionManager, every place that fills question.SubQuestions for a grid question calls QuestionGridSubQuestionGet(question.ID, 6). The 6 is hard-coded, so the LanguageId the caller passes in is ignored for sub-questions, although other parts of the question are presumably already localized. There are three such call sites: two in the Get paths (the test reaches Get with both a 7-argument and an 11-argument signature) and one in QuestionGetByPrescreen. The fix is to pass LanguageId through. In the two Get paths I keep 6 as a fallback when LanguageId is 0, so callers that never set a language behave as before. In the prescreen path I pass LanguageId as given. I still need to check what QuestionGridSubQuestionGet returns when a language has no translation row.

The existing grid test already covers language 6. I extend it by inserting a QuestionTranslation row for the sub-question in language 9. Then I assert that the single sub-question text is "sub9" through both Get signatures. I also assert it through QuestionGetByPrescreen, using a PreScreener row whose XML lists the grid question's ID.